When a treasure icon is collected, it ignores the position it is told to fly to. It always heads toward the world point under screen coordinate zero. It should fly to the target that the caller passes to its move request, so the pickup animation ends where it is meant to.

Right now the move setup takes targetPos2d. It uses it only to build a direction vector and work out _moveTimeMax. The per-frame update then builds its target again each frame from Camera.main.ScreenToWorldPoint(Vector3.zero). So the argument passed to MoveTo never affects the destination. I'll store targetPos2d in a new field when the move starts and have the update read that field instead. This also stops the update from querying Camera.main every frame. An alternative is to recompute the screen-origin point in the setup, but that is still the wrong destination. The caller already supplies the right one, so keeping it is the simple fix. The early return when _myTrans is null is still there, and _myTrans and the new field are set in the same place.

The existing test calls MoveTo with Vector3.one and then checks closeness to the screen origin. That test has to change. It should pass an explicit point, for example (-6, 2, 0), and after about 0.45s of steps assert that the icon is within 1 unit of that point. The scale and rotation checks stay as they are. Renaming the test to say it flies to its target fits the new behaviour.